The firmware check at connection runs as soon as the version answer arrives, before the microcontroller ID is known, so it cannot match the instrument against the shipped firmware list. The battery messages sent while connected are also ignored, so no level is shown. Both should work.

Right now the WM_FIRMWARE_VERSION_RECEIVED branch updates the device name, refreshes the main view's name, and calls CheckFirmwareProgammingAtBoot in the same main-thread block. The comment in that branch says the shipped firmware list is checked right after the name updates. At that moment only the version is known, not the microcontroller ID. That ID is what the shipped list in ControladorTargetXML is keyed by, and that list now loads from the embedded targets.xml at Init. So I'm moving the check to the WM_MICROCONTROLLER_INFO__RECEIVED branch, where both values are in. The version branch keeps only the name updates.

I could delay or re-run the check from the version handler, but waiting for the later message is simpler and needs no timing. The battery message comes every few seconds while connected. I'm adding a WM_BATTERY_INFO_RECEIVED branch that calls controladorBattery.SetBatteryValues on the main thread, because it runs alongside the view updates. Tests should check three things: the firmware check runs once, after the microcontroller info message and not after the version message; a battery message sets HayNivel along with the voltage and charging state; and a disconnect clears them.